Several UI test fixtures each carry their own copy of the same plumbing: reaching the program's default form instances by reflection, finding controls by name, simulating clicks, and a timer that closes modal message boxes. The copies have already drifted apart, for example in how a click is simulated. Every fixture should share one definition so a fix or change is made once.

Right now CertificateTests holds a shared App assembly handle, a ThreadStatic Timer named closer, and DefaultForm and Find helpers. StartProgram creates the timer the first time it runs on a thread, and every 200 ms the timer closes any open form whose type name is MessageBoxForm. ReportTests, ReportsTests and EventsTests copy this almost word for word, and MastersFormsTests has its own DefaultForm with slightly different binding flags. I plan to move all of it into one shared test helper module: DefaultForm, Find, Click, and a CloseMessageBoxes routine. That routine keeps the per-thread timer, because forms, default instances and timers belong to the thread that created them, and each STA test thread needs its own. Each StartProgram then just calls CloseMessageBoxes before its existing visibility check on MDI.

The copies do not simulate a click the same way. ReportsTests calls Button.PerformClick, while EventsTests and ReportTests (as Press) invoke Control.OnClick by reflection. ReportTests clicks Label18, a label, so the shared Click has to use the OnClick form, which also fires for picture boxes and hidden buttons. The catch is that ReportsTests' clicks will now fire even on controls PerformClick would skip, so its tests need a run to confirm they still pass. The existing suites are the check: they should behave exactly as before, and message boxes should still close by themselves on every test thread.